On the TISS 3 honorário guia form, if Gravar refuses a filled-in guia (for example with MSG02) and the user then presses Cancelar, the form should go back to a new record. It does not. Users expect Cancelar after a refused save to discard the edit and leave them on a fresh "Novo" guia.

Today the form's save handler calls a blanket EndEdit() before it validates the guia. That commits the pending edits on every binding source, including bsGuiaHonorarioIndividual, so the guia row stops being a pending new item before any check runs. When validation then refuses the save with MSG02, the guia is already committed, and Cancelar has nothing to cancel. The form probably no longer shows itself as "Novo".

The fix is to end edits only on bsProcedimentos and bsProfissionais, because validation needs their rows committed, and to leave the guia's own edit to the base class save. That way a refused guia stays new and Cancelar can roll it back. Keeping the blanket EndEdit and adding an explicit rollback on refusal would be messier, because that reset logic would have to be reproduced inside each validation branch. It is worth checking that the base save really does end the guia's edit, or a valid guia would save stale values. The test fills the form so that Gravar shows MSG02, then presses Cancelar. It asserts that MSG02 is the only message shown and that the title contains "Novo".